The event handlers in the ElementSelector cursor-colours sheet name their parameters `(object e, XxxEventArgs f)`. Every .NET and WinForms handler, and every designer-wired handler, uses `(object sender, XxxEventArgs e)`. With the old names, `e` is the sender and `f` is the event args. Anyone reading or changing these handlers has to translate each use, and it is easy to cast the wrong object. The handlers should use the conventional names so the code reads like ordinary WinForms code. The same tidy-up is happening across other UI modules, and behaviour must not change.

In this sheet, each handler takes the event source as `e` and the arguments as `f`. This covers Load, SetControlSettings, GetControlSettings, the lookup-edit button and display-text handlers, the picture-box size change, the edit-value changes, the grid row-init and key-down handlers, and the grid button press. The bodies follow that naming. `LookUpEdit_ButtonClick` casts `e` to `LookUpEdit`. `GridView_InitNewRow` and `GridView_InitNewRow_1` cast `e` to `GridView` and read `f.RowHandle`. `GridView_ButtonPressed` casts `e` to `ButtonEdit` and passes `f.Button.Kind` on. The code runs correctly, but every line goes against the convention a reader expects. Seeing `e` used as a control and passed into a cast feels like a bug even when it isn't one.

The fix is a pure rename inside each handler: the first parameter becomes `sender`, the second becomes `e`, and every use in the body follows. I want to keep signatures, types and bodies otherwise identical. Event wiring is by delegate, and parameter names play no part in delegate compatibility. That means the designer file and any `+=` subscriptions need no edits. I could add a one-line comment explaining what `e` means, or simply leave the code alone. Neither fixes the confusion at the point of use, and the other modules being changed alongside this one already adopt `sender`/`e`. Consistency across the project is the point.

The order of the rename needs care. Because the old `e` becomes `sender` and the old `f` becomes `e`, a mechanical find-and-replace in the wrong order would collapse both into one name. In a handler that uses both parameters, that would give two parameters the same name, and the file would not compile. The risky spots are where both appear together. `LookUpEdit_CustomDisplayText` forwards both to `GridLayoutExtenders.LookUpDisplayText`, and it must become `(sender, e)` in that order. `GridView_KeyDown` and `GridControl_KeyDown` cast the sender to `GridView` and pass the key args into `GridViewExtenders.HandleDeleteKey`. `GetControlSettings` calls `GradientPictureBox_SizeChanged(this.gradientPictureBox, EventArgs.Empty)` directly, which is positional and unaffected. Inside `GridView_ButtonPressed` there is a lambda parameter named `value`. I need to check that no lambda or local in these bodies already uses the name `sender` or `e`, or the rename would not compile. I should also confirm no local is called `sender`.

Handlers that ignore both parameters, such as `DefaultColorEdit_EditValueChanged` and `OneColorsGridView_CellValueChanged`, only get new signatures. One handler near `OneColorsGridView_CellValueChanged` that calls `drawGradientPicture` already has a signature I'm not touching. Its header should still be checked so the whole file ends up consistent.

The same pattern exists in the DeviceDataHandler, PropertiesRegistry and PropertiesRegistry.Controls handlers. Those get the same treatment. Any XML doc `<param>` tags that name the old parameters need updating there too, so the docs match the signatures. Other UI files probably share the pattern and still need a look.

No behaviour changes, so the build is the main check. It should compile with no new warnings, and no name should shadow another. A quick manual pass should exercise the parts of the sheet that depend on the args. Clearing a lookup with its close button should still null the value. Adding a row in either colour grid should still get a unique colour. Pressing Delete in either grid should still remove the row. Saving settings should still fill the colour lists from `e.SettingsObject`.